Sending a quote to the rater does not persist it. When a user fills in a quote and uses save-and-rate, the rater XML is written but edits such as the lead source are not stored, so they are lost. Save-and-rate should save the quote before rating.

SaveAndRate in the quote edit presenter validates, checks that a rater is configured and, for external programs, that the program exists. It then shows the "Sending to rater" wait form and calls CreateRaterXML with the view's UserRater and the Quote. Nothing on that path stores the quote, despite the name. My fix is to call SaveQuote(Quote) after the wait form appears and before the XML is built. That way every failed check still stops before anything is saved or sent, and the rater receives a quote that already exists in storage. I also update the doc comment to say so. If CreateRaterXML throws, the quote is already saved, and the existing comment about the wait form staying open still holds.

For the test, I extend the existing ITC save-and-rate test in SoldeLin.Tests. It sets LeadSource to "Referral" before SaveAndRate, keeps the check that the XML file contains the quote UID, and asserts that the quote ThinDataServiceProxy.GetQuote(quoteUID) returns has LeadSource "Referral". That pins down that the edited fields reach storage.